The code that builds the app version item list stores its values in locals named x1 and x2. This makes the filtering step hard to follow. The locals should get descriptive names so the code reads clearly. Behaviour must not change.

The method reads Global.CategorySharedList into a local called x1. It filters that list with Where for entries whose ParentId equals the AppVersion value of CategoryListEnum, converted with Convert.ToInt32, and stores the result in x2. It then walks x2 with ForEach to add Item objects to the items list. The names x1 and x2 say nothing about their contents. They also sit awkwardly next to the lambda parameter x, so a reader has to trace the assignments to see which is the full shared list and which is the version subset.

I am renaming x1 to categorySharedList and x2 to appVersionEntries, and updating their null checks and the ForEach call to match. It is a pure rename: the filter condition, the empty null-check branches and the Item construction stay as they are. I am not restructuring the empty if blocks either, because that would go beyond a naming cleanup. Nothing outside this method refers to these locals. A test should confirm the method still yields the same items for a shared list that holds both AppVersion and non-AppVersion entries, and for a null list.